Weapon and AI code often holds only a damage receiver, not the orbit object behind it, and cannot directly ask it which faction it fights for or get a basic hit description for it. Every receiver should answer both, so friendly-fire and hit handling work uniformly.

Today this interface in SYSALIN.Space exposes only Transform, GameObject and ApplyHitDamage. Callers that need a receiver's faction have to walk up to the owning OrbitObject themselves. To build a WeaponHitInfo they have to cast to IDamageReceiver for DefenseType. I want both answers on the interface itself. I will use default interface members so that no existing implementer has to change. Implementers that already define a matching property should still take precedence. The project's C# level probably needs a check to confirm it allows interface bodies.

For Faction I look up OrbitObject with GetComponentInParent, which also finds one on the receiver's own object. If there is none, or GameObject is null, I return Factions.NEUTRAL_ID. Unity's null operator covers destroyed objects here. DamageInterfaceProxy builds a WeaponHitInfo with a null weapon, default damage, the receiver's DefenseType, and the receiver as target. If the implementer is not an IDamageReceiver, the defense falls back to default and the target is null.

Tests should cover these cases. A receiver under an OrbitObject reports that object's faction. A detached receiver reports neutral. The proxy keeps the receiver's defense and target, and leaves the weapon empty.